The read loop that splits incoming response-stream data into zero-separated messages is hard to follow. Its separator byte, the start of the pending message and the scan cursor are named cx, ix and zx, so anyone checking the split-message handling or the trailing-bytes cache has to work out by hand which index is which. We want this parsing code to read clearly, with names that say what each value means, and with exactly the same behaviour as now. The same tidy-up is going through other cryptic locals nearby.

The loop reads into _rData, then scans from 0 to len. The separator is the zero byte held in cx. ix marks where the pending message starts, and zx is the scan position. When a zero is found at zx == ix, any text held in contDat completes a message split across reads, contDat is cleared and ix is bumped past the stray null. Otherwise the bytes from ix up to zx are decoded, ix moves to zx + 1, and the text is joined with contDat if needed. After the loop, bytes from ix to len go back into contDat. The logic is sound to read, but the one-letter names hide which index is the cursor and which is the message start.

I am renaming cx to sep, ix to start and zx to pos, including inside the explanatory comments and the closing-brace comment, so the comments and code agree. A larger restructure, such as pulling the scan into a helper method or switching to a search for the next zero byte, would also make things clearer. But it would change the control flow around contDat and _canceled, and I want this step to be purely mechanical. The same style of rename, o to opts and sd/ss to markup/optsText, is going into the setDOM handling elsewhere.

Nothing else depends on these locals, so no other code needs to change. A test should feed byte buffers through the reader and pin down the current results. These include several zero-separated messages in one read, a message split across two reads and finished by a leading zero, and trailing bytes without a terminator that stay cached in contDat.